When a preprocessor id names a type that this pack of the add-in does not contain, the run crashes instead of carrying on. Packs ship different subsets of preprocessors, so a missing one should be reported on standard error and skipped, not abort the whole run.

Right now, for each preprocessor id, the code finds the matching type in FiltersAssembly with First, looking for a non-abstract type that implements IPreProcessor and whose Name equals the id. It then creates it with Activator.CreateInstance, recurses into its PreProcessors through RunPreProcessors, and calls Process. When no type matches, First throws, so one id that belongs to another pack takes down the whole run. I'll use FirstOrDefault instead, and on null write a line to Console.Error and continue. That matches the continue used just above for ids to skip.

I won't guard around the Activator call, because a type that exists but fails to construct is a real fault and should still surface. I should also check whether a skipped id gets recorded in done, because that affects repeated lookups. A test should run with an id that has no type in the assembly and assert that no exception is thrown, that the other preprocessors still run and that the stderr message appears.